Pressing F1 in the main window does not behave like normal Windows help. The main window takes the key before the focused control sees it, so that control's own help can be skipped or help can open twice. F1 should reach the focused control first and pass up to the main window only when that control does not handle it. Separately, the summary on CloseAllChildForms describes a prompt it does not give and should be corrected.

The main form overrides ProcessCmdKey. When the key is F1, it builds a HelpEventArgs at MousePosition, calls OnHelpRequested on the form itself, and returns help.Handled. The comment says this exists because Mono raises HelpRequested only on the focused control. On Windows, though, the form now answers F1 before the focused control. If the form's handler marks the event handled, the control never gets its context help. If it does not, the key goes on, Windows raises HelpRequested on the control and bubbles it up to the form, and the form probably handles it a second time.

Adding a platform check inside the override would keep two paths for the same key. I would rather drop the override and let the framework route F1 the normal way. Mono then loses its fallback, so whether focused controls there can still reach the form's help needs a look elsewhere. I also correct the CloseAllChildForms summary so it says the method asks while views are open, not when a backup is running. A check should confirm that F1 opens help once, for the focused control, with the form's help used only when the control leaves the event unhandled.